The terrain's height data and its rendered mesh disagree. When the terrain is edited, the new height goes to the vertex one column to the right of the point that was changed. On the last column, that vertex is the first one of the next row. The height query that objects use also blends only two diagonal corners of a cell, using an odd weighting. As a result, objects float above or sink into the ground, and edits show up in the wrong place. The edited vertex should take its own new height. A height query should give a smooth value that matches the data at every grid point.

In the editing loop, each point (x, y) reads its value from heightData at x + y * vertexMapSize. It then writes the scaled height into vertices at (x + 1) + y * vertexMapSize. So the mesh drifts one column away from the data it comes from. On the last column the write lands on the first vertex of the following row, which corrupts an unrelated part of the mesh. The fix is to write to the same index the height was read from, using the same scale and terrainScaleMinY offset. That keeps the vertex in step with heightData, and the mesh build formula is unchanged.

The height query is wrong in a different way. Both of its lerps run between the same two corners, (x1, z1) and (x2, z2). One lerp is weighted by the X fraction and the other by the Z fraction. They are then blended with a "direction" weight worked out from the distance to the diagonal. The corners (x1, z2) and (x2, z1) never take part, so any slope across the other diagonal is lost. The weighting branch looks as if it wants to pick a triangle, but it never chooses different vertices, so it is not a real triangle interpolation either.

I am replacing it with plain bilinear interpolation. I lerp along X on the z1 edge and on the z2 edge, then lerp those two results by zDist. I keep the existing z + x * vertexMapSize indexing, so the convention stays the same. I could build a triangle-exact version instead, but that depends on how the mesh is split into triangles. Bilinear is simpler and exact at the grid points. Inside a cell it probably differs only slightly from the drawn surface. The direction variable and its branches go away completely. One edge case still needs a look: how x2 and z2 are clamped at the far edges of the map, since all four corners are now read.

Tests should check three things. First, a query at a grid point returns that point's stored height, mapped through terrainHeightScale and terrainScaleMinY. Second, a query at the centre of a cell with four different corner heights returns their average. Third, a query along an edge depends only on that edge's two corners. For the edit, after changing (x, y) the vertex at that same index should carry the new height. When x is the last column, the first vertex of the next row should be left untouched.